The CAN master tag file is spelled differently across the code: CanMTags.xml in export, CANMtags.xml when launching the editor. The DNP3 tag file likewise appears as DNP3tags.xml. On a case-sensitive file system these don't match, so tags go missing. Each file should have one spelling everywhere.

Right now the export path decrypts, loads and re-encrypts Drvpath + "\\CanMTags.xml", while the pbsCANMaster case hands gPsleEditor.exe a path ending in "\\CANMtags.xml". The DNP3 branch loads and decrypts "\\DNP3tags.xml". On a case-insensitive file system all of these resolve to the same file, which probably hid the problem. Where case matters, the editor and the export would read different files. I'm settling on CANMTags.xml and DNP3Tags.xml because they match the capital-T style of names like OPCUaTags.xml. I prefer one literal used everywhere over a case-insensitive lookup or fallback, which would only hide the mismatch.

The CAN spelling has to change at every call site: decrypt, load, encrypt and both editor launch lines. The DNP3 decrypt and load change too, and any other DNP3 uses further down still need a look. Existing projects that saved files under the old casing may need renaming where case matters. That is worth checking separately. The test fixture currently writes CanMTags.xml. It should write CANMTags.xml, so the test pins that export finds Dev1 and tag T1 under the exact name the code reads.